The local array in the measurement routine that holds per-channel CC error results is named `J_CC`. The name is cryptic and says nothing about its purpose. It should get a descriptive name so the code reads clearly. Behaviour must not change.

The routine declares a five-element bool array called `J_CC`. It clears each entry inside the loop that also resets `measData.Para`, `Value` and `ValueStr`. It then passes the array to `instrument.IsflagCcError` together with the parameters and value strings, and the result goes into `flagCcErrorOCV`. The name hints at CC judgement results but is opaque. It also sits awkwardly beside the clearer `flagCcErrorOCV` and `flagCcErrorVolt`. I'll call it `ccErrorFlags`, which matches that naming and says what the array holds.

The array is local, so the rename only touches its declaration, the reset in the loop and the argument to `IsflagCcError`. The size of 5, the reset loop's bounds and the call signature all stay the same, so no other file needs updating. There is no new behaviour to test. A build plus the existing measurement path, checking that CC error detection still sets `flagCcErrorOCV` as before, is enough to confirm nothing changed.